The build list window has two problems. When builds are grouped by completion date, some different dates land in the same group. In a month/day culture, builds from 1/11 and from 11/1 of the same year show up together. Grouping by date has to keep every calendar date apart. Separately, the edit, delete-parameters, custom-execute and change-quality dialogs are never disposed after they close, so each use leaks the form's resources. Each dialog should be released once the user is finished with it, whether they press OK or Cancel.

The grouping bug sits in the loop that puts list items into date groups. For each build it takes `FinishTime.ToShortDateString()`, strips the slashes and prefixes "group" to form the key it looks up in `TabListView.Groups`. Removing the separators loses information. "1/11/2008" and "11/1/2008" both become "1112008", so the second date finds the first date's group and its builds join it. The comment on that line already admits that dates differing only by slash placement share a group. I plan to fix the cause rather than just rewrite the comment.

The simplest fix is to use the short date string as it is, with the slashes left in. The group key is an ordinary string, and nothing I can find needs it free of slashes. It is only used to look up and create groups within this list view. Keeping the separators makes the key unique per date in any culture whose short date pattern has a separator between the parts. I considered building the key from `FinishTime.Date.Ticks` or an invariant "yyyyMMdd" format. That would also avoid depending on culture, but keeping the key close to the displayed string is the smallest change and leaves the "only add a group when none exists for this key" logic untouched. Cultures that use dots or dashes were never affected by the slash stripping, so their keys stay the same. I still need to check whether any other code rebuilds these keys with the old slash-less form, because such code would now stop matching.

The second problem is the modal dialogs. `EditBuildType`, the delete-builds handler, `CustomExecute` and `ChangeQuality` each create a form, call `ShowDialog` and then simply drop the reference. In WinForms, a form shown with `ShowDialog` is hidden when it closes, not disposed. The window handle and controls stay alive until the finalizer runs, and this happens on every click. Wrapping each form in a `using` block disposes it on every path, including Cancel and the exception paths.

Ordering matters in two places. `CustomExecute` reads `dialog.BuildMachine` and `dialog.DropLocation` when it calls `TabBuildType.Execute`. `ChangeQuality` reads `changeBuildQualityForm.SelectedBuildQuality` inside the loop over selected items. Both reads have to stay inside the `using` scope, so I nest the existing try/finally blocks inside it rather than copying the values out first. That keeps the current behaviour intact. The cursor is still reset in the finally blocks, and the view is still refreshed in the one in `CustomExecute`. Exceptions from `Execute` or `UpdateBuildQuality` still propagate. Partial quality updates still behave as the comments describe, with earlier builds keeping the new quality and later ones unchanged. Disposal now also happens when an exception is thrown. The delete dialog's comment about reloading only on OK moves along with the check.

Alongside this, the test-file text box on another form only suggests directories in its autocomplete, even though it asks for a file. Switching its source to the whole file system is a small related correction.

A test should pin down the grouping. Under an en-US culture, builds finishing on 1/11 and 11/1 of the same year must produce two groups, and two builds on the same date must share one. For the dialogs, a test should check that each form is disposed after both OK and Cancel, and after an exception from `Execute` in `CustomExecute`. The OK path must still refresh the view, or patch the quality column in the case of `ChangeQuality`.